When the app extracts its embedded ProgressGraph.dll resource to disk on first run, it never disposes the manifest resource stream. The stream should be released once its bytes are written to the file, so the handle doesn't linger for the life of the process.

Right now, when appasm doesn't exist, the code gets the "RapidDownloader.Resources.ProgressGraph.dll" manifest stream from the executing assembly. It sizes a byte array from manifestStream.Length, reads into it with a single Read call, and writes the result with File.WriteAllBytes. Nothing ever closes or disposes the stream, so it stays open until finalization. The fix is a using block around the stream that holds the read and the write, so disposal happens even if WriteAllBytes throws. That is the same pattern as the try/finally now going around the xml reader's Deserialize call in the configuration loader.

I'm deliberately leaving the single-Read approach as it is, with its existing comment, because this change is only about the stream's lifetime. If GetManifestResourceStream returns null, the code still fails at .Length, just as before. There isn't much to test beyond confirming that extraction still produces the file on a fresh run.